Registering fails when the dealer's line is the very first line of the chat transcript, with no line feed before it. The card should still work out the dealer's name, send the register request, and pick up the credits reply. Dealers who open a fresh chat shouldn't break registration.

When Register runs, the card finds the line feed before the dealer's line and keeps its position in temp. It then reads the host name from after that point up to the first ": ". When the dealer's line opens the transcript there is no earlier line feed, so temp is probably 0. Both the host-name search and the credit-reply search pass temp straight to Strings.InStr as the start position. InStr counts from 1, so a start of 0 is not valid and probably throws. Starting both searches at temp + 1 fixes this at the source. It also still begins right after the line feed when one exists, and the Mid call already uses temp + 1. Guarding temp separately would leave the two searches inconsistent with that Mid call.

I'm adding a test that opens the room with "Dealer: Your dealer is Dealer" as the first line, followed by JobTests.Credits, and then clicks Button_Register. It should check three things. TB_HostName should read "Dealer". The last transcript line should be "ESP to Dealer: Register me!". TB_Points should show 500 from the credits line. This covers both the host-name search and the credit-reply search at the start of the transcript.